On the document (sanad) detail form, the line-item grid `dgvSanadList` has no columns of its own. Whatever the bound data exposes shows up with raw property names and in no controlled order. Debit and credit amounts should appear as clearly labelled Persian columns, "بدهکاری" and "بستانکاری", and users should not be able to edit them in place. This matters because the form also shows debit and credit totals, and users need to read the per-line amounts next to those totals. The grid's labels should also match the other sanad forms, which are getting the same treatment.

Today `dgvSanadList` on this form is configured only at the grid level. AllowUserToDeleteRows is false, FullRowSelect is on, and it is anchored on all sides with a size of 796 by 362. It declares no columns. When the form binds a list of document lines to it, the grid probably auto-generates a column per public property, headed by the English property name. The debit and credit fields then show as "Bed" and "Bes", which beside the Persian labels such as lblSumBedTitle looks wrong and is hard to read.

My plan is to declare two DataGridViewTextBoxColumn fields in the designer, Bed and Bes. Each gets a DataPropertyName matching the bound property so binding still fills it, a Persian HeaderText, and ReadOnly set to true. I add them to the grid through Columns.AddRange. Another sanad form is getting exactly the same Bed/Bes definitions on its own dgvSanadList, so keeping the names and captions identical here keeps the forms consistent. I could set header text in code after binding, but that is fragile and scattered. Designer columns fit how the neighbouring forms are being handled.

AutoGenerateColumns probably stays on. If so, other properties of the bound objects will still appear after my two columns under their raw names. Whether those need hiding, or need explicit columns of their own, still needs a look at the form's code-behind. It is also worth checking whether any code-behind indexes dgvSanadList columns by position or sets headers after binding. Declaring columns up front could conflict with that or cause duplicate headers. The field names Bed and Bes must not clash with existing members in the partial class.

A test should bind a sample list of lines and confirm several things. The Bed and Bes values land in the columns headed "بدهکاری" and "بستانکاری". Both columns are read-only. No second auto-generated "Bed" or "Bes" column appears. The values shown still agree with the sum labels.